Two serialized financial records do not survive a save and reload. On the treatment or claim record, when the free-text Remarks contains a "|", loading it shifts every later field: the remarks are cut short, and the diagnosis code, enclosures flag and state code come back wrong. On the invoice record, amounts, balances and discount are written and read using the machine's regional number format. On a server set to a comma-decimal locale, values like 12.5 corrupt the comma-separated string or parse differently elsewhere. Both records should reload exactly, whatever users type and whatever the server locale.

The claim-side record loads from a "|"-separated string split into parts. LengthofTreatment, OrthodonticDate and DiagnosisCodeListQualifier are read from indices 1 to 3. Remarks is taken from parts[4], then DiagnosisCode, Enclosures and StateCode from parts[5], parts[6] and parts[7]. Remarks is the only free-text field in that run. A pipe typed into it adds extra parts, so Remarks gets only the text before the first pipe, and the three trailing fields read pieces of the remark or of earlier fields instead of their own values.

The three fields after Remarks are fixed, so I can anchor them to the end. With last equal to parts.Length - 1, DiagnosisCode is parts[last - 2], Enclosures is parts[last - 1] and StateCode is parts[last]. Remarks becomes everything between index 4 and those three, joined back with "|". That is string.Join("|", parts, 4, parts.Length - 7). With exactly eight parts the count is 1, which matches today's behaviour. I prefer this to adding an escape scheme because escaping would change the stored format and need a matching change in the writer. Anchoring from the end reads existing stored strings unchanged. The writer for this record probably joins the fields with "|" without escaping, but that still needs a look.

One edge is a string with fewer than eight parts. With seven parts the count would be zero and nothing would throw; with fewer it would be negative and string.Join would throw, where today parts[7] would already throw an index error. I need to check that whatever guards this branch still ensures enough parts. The DiagnosisCode assignment still goes through its setter, so, per the existing comment, a blank field there still keeps the current dictionary.

The invoice record is a comma-joined string built into an attribute ending in "'>", and read back by walking sb with cx. Amount, InsBalance, ClientBalance and Discount are written with a bare ToString() and read with a bare double.TryParse. Both follow the current culture. Under a culture whose decimal separator is a comma, the writer adds an extra comma inside each fractional value. Every later field then shifts, and TryParse quietly yields wrong numbers or zero. A reader on a differently configured machine misreads even clean data.

My fix is to write these four doubles with CultureInfo.InvariantCulture and parse them with NumberStyles.Float and the invariant culture. Float accepts the sign, decimal point and exponent that invariant ToString can produce, and invariant output carries no group separators, so nothing is lost. Strings already stored with a dot decimal still parse the same. Strings already written under a comma-decimal culture are already broken and cannot be recovered. The integer, long and enum fields carry no decimal separator, so I leave them alone. I also add the System.Globalization import.

Tests should round-trip a claim record whose Remarks contains one or several pipes and an empty Remarks. Each should keep Remarks, DiagnosisCode, Enclosures and StateCode intact. A plain eight-part string should load as before. For the invoice, a test should set the current culture to a comma-decimal locale and round-trip fractional Amount, InsBalance, ClientBalance and Discount values. It should check that every field, including those after the amounts such as Currency, Status and TreatmentId, comes back equal.